When a weapon fires, the bullet trace line appears wrong. It does not grow from the muzzle toward the hit point. It starts partway along and is shaped oddly, and unused points can sit at the world origin. The trace should be a clean segment that starts at the muzzle and travels toward the target, so shots read correctly.

The coroutine that animates a pooled bullet trace sets `positionCount` to 5 but only ever writes index 1. It writes it twice at the start and again inside the loop, once for the head and then for the tail. The tail write overwrites the head, and index 0 and indices 2–4 are never set for this shot. They keep whatever they held before, probably zero or a previous trace's points. `HeadProgress` and `TailProgress` also start at 1448 and 1040 instead of at the muzzle, so the first frames already sit far down the line. Speed and `HoldTime` may deserve a look, but they are not the visible fault.

The trace only needs two points, tail and head. I'll set `positionCount` to 2, put both at `Origin` initially, and have the loop write the tail to index 0 and the head to index 1. Both progress values start at 0, so the segment grows outward from the muzzle. A test should fire one shot and then check that a LineRenderer is enabled a frame later. Checking both endpoints against the muzzle would pin it down further.